The transfer progress display computes an average rate and a time-left estimate. When no time has elapsed yet, or the average rate works out to zero, these divisions divide by zero and the int casts give unspecified values. The displayed rate and time left then show garbage. Both should fall back to sensible values: a rate of 0, and a time-left estimate that leaves the byte portion out.

Right now avgTransferRate is transferredBytes divided by (totalTime + ts).TotalSeconds. Here ts is DateTime.Now minus startTime. On the very first update, or with a coarse clock, that sum can be zero. The quotient is then infinity or NaN, and casting it to int gives an unspecified value. The same happens further down: remainingTransferSeconds divides the remaining bytes by avgTransferRate. That rate can be zero even after time has passed, for example when few bytes have moved yet. So the second division needs its own guard, separate from the first.

I'll pull the elapsed seconds into a local and only divide when it is greater than zero, otherwise using 0. Then I'll compute the remaining-bytes term only when avgTransferRate is greater than zero, otherwise treating it as 0. remainingDelay still comes from avgDelay, so the time-left text shows only the inter-item delay part in that case. This is better than substituting a tiny epsilon, which would produce absurd rates and estimates. The explanatory comments need updating to match. A test should run the update with zero elapsed time and with zero transferred bytes, and check that the rate reads 0 and the time left equals just the delay estimate.